The click-through that starts the first campaign level is duplicated word for word across several UI tests. It goes from the campaign listing to the level listing, then the hero confirm. When any of those screens change, every copy has to be fixed separately. I want one shared definition that all these tests use.

This test opens current games and switches to the campaigns tab. It then repeats the same steps that MatchesTests already spells out more than once. It waits for the campaign listing's PlayButton and clicks it, does the same for the level listing, waits for the DeckSelection hero ConfirmButton, runs 0.2 seconds, and clicks confirm. The same block sits in PlayingACampaignLevelCreatesItsBotGameAndLoadsTheMap and ANewGameAfterAPendingTurnStartsClean. Keeping the copies in step is error-prone.

I'm pulling those steps into an internal static helper on MatchesTests so this file can call it. The helper starts from the campaign listing and does not open the tab itself. That's because the second MatchesTests test reaches campaigns through the main menu's Campaign button rather than the tab. The 0.2 second pause before confirming has to stay inside the helper. This test keeps its own wait for the player's assault phase afterward. Behaviour should be unchanged, so the existing tests passing is the check.